The eEventType enum carries many alias members, such as TrendEvent, SystemEvent, Logic, User and Binary, that all share the values of a few canonical members. This makes event types ambiguous to read and to switch on. The aliases should be retired so that every caller, including the trend event constructors, names the single canonical member for each event type.

Both TrendEvent constructors overwrite m_eEventType after the base constructor runs, which sets it to the system type, and they currently assign eEventType.TrendEvent. That name is only an alias equal to Trend_system_event in the enum. Once the alias block is removed from eEventType, that assignment will no longer compile. The runtime value does not change, because the alias and the canonical member are the same number. So this is a rename to Trend_system_event and not a change in behaviour. Keeping the alias would be less work, but it leaves the duplication in place, which is the reason for the cleanup.

The same rename applies wherever the removed aliases are used. That includes the logic and system event constructors, the switch statements in the display profile code, the serializer's System check and the trend-page lookup. Other files probably need a look as well. A test should pin down that a constructed TrendEvent still reports Trend_system_event as its Type and not System_event. It should also check that serialized event type values do not change.